The localized string class keeps each property's last known text in a backing field with a numbered name such as cachedText97 or cachedText230. Nothing in those names says which property a field belongs to. The numbers are not in the same order as the properties (ContactsMenuDelete uses 100 while ContactsMenuRemove uses 99), so it is easy to wire a property to the wrong cache or to reuse one by mistake. Each cache field should be named after the string it holds. Behaviour must stay exactly the same.

Each property in this class follows one pattern. The getter asks Translate for the text, either by a resource key such as "SD_EXP_ERROR_INSUFFICIENTDISKSPACE" or by a value from App.Engine.UI.Localizer.GetString. If the result is not null it stores it in a private field, and it always returns that field. The setter writes the same field. So the field is both a cache and the fallback when no translation exists. All of these fields are named cachedTextNN, and only the property body links a number to a meaning.

The trouble is that the numbers carry no meaning and have drifted. ContactsMenuDelete uses cachedText100 and ContactsMenuRemove uses cachedText99. RelayUsageMessage uses 223, sitting between RelayUsageReset at 216 and RelayUsageUnlimited at 217. EmailMatchError and ReEmailLabel use 43 and 58, far from their neighbours. Anyone adding a string has to search for a free number. A reviewer cannot tell from the getter alone whether it reads and writes the same field, or whether two properties share one. I want each field named cached plus the property name, for example cachedContactsMenuBlock, cachedRelayUsageQuota and cachedOverwriteYesToAll.

I also considered replacing the fields with one dictionary keyed by property name, or a helper that wraps the translate-then-cache step. Either would remove the repetition. But it would change how the strings are stored and looked up, touch every getter's logic, and make a mechanical cleanup into a behaviour change. A plain rename keeps the structure and the null-fallback rule exactly as they are, so I'm doing only that. Consolidation can come later as its own step.

The rename must be consistent within each property: the assignment in the getter, the returned field, and the setter all have to name the same field. OverwriteYesToAll has no setter in this file. Its value is set through SetOverwriteYesToAll in another part of the partial class, which must move to cachedOverwriteYesToAll as well. That other file has Get/Set method pairs for OverwriteNo, OverwriteCancel, the NewGroup strings, ContactsMenuFile and probably more. They follow the same numbering and need the same treatment, so the whole class uses one convention. The field declarations also have to be renamed wherever they live. I still need to check whether anything refers to these fields by name, such as reflection, serialization or string-based lookup, because the compiler would not catch those.

An easy mistake here is to carry a mismatch across: for example, naming the field for one property while the other property still uses it. The fix is to build the new name from the property whose getter and setter use the field, not from the old number. Keeping that mapping one to one means no two properties end up sharing a cache. A name clash between a new field and an existing member is also possible, and the build will show it.

A test should pin down that behaviour is unchanged for a sample of the renamed properties. When Translate returns text, the getter returns it. When Translate returns null, the getter returns whatever the setter last stored. Setting one property must not change the value returned by another, especially the previously crossed pair ContactsMenuDelete and ContactsMenuRemove and the Overwrite strings split across the two files. Past that, a clean compile with no remaining cachedText references is the main check.